Several comments in this form explain the code by pointing at how Mono's Form.Validate and EndEdit behave. The code does the same thing whatever runtime it runs on. Rewrite these comments so they state what the code itself does and why, without naming a runtime. That keeps them accurate and readable for anyone maintaining the form.

The leave handler that calls DoValidate on the leaving BaseEdit carries a comment saying Mono's Form.Validate does nothing, so the editor validates itself. The handler for meGSI_Commodity_descriptionOfGoods writes the Text binding's value and calls bsGoodsShipmentItem.EndEdit. Its comment blames Mono's EndEdit for not pulling values from bound editors. Neither piece of logic depends on which runtime runs it. Validating the editor pushes its value into the bound object before formatting. Writing the binding puts the value on the item before the comparison and before ResetBindings, which would otherwise restore the old value. A reader only needs those facts.

I am not changing any code. I am only shortening the two comments to that reasoning. Related comments in other files, such as the grid rebuild in UpdateGridNakladoveKusy and the one-way remoting sink, get the same treatment so the project reads consistently. Behaviour is unchanged, so no new test is needed. The existing behaviour of formatting the new value on leave should still hold.